The achievement-progress code is full of explicit casts that do nothing: `(uint)` wrapped around level values, drop counters and clear counts before `Math.Min` against `_detail.param`, and around `detail_config.id` when building the server achievement id. They add noise, hide the real types of the values and make readers wonder whether a conversion is intended. I want these redundant casts gone so the code reads plainly. The compiled behaviour must not change: the same progress values, the same clamping, and the same `ClearAchieveTable` keys for saving, claiming rewards and banners.

Right now every progress case in the achievement status switch clamps its value with `Math.Min( (uint)X, _detail.param )`. This covers job level through `JobLv[job2_index]`, gather and create levels, `HauntClearNum`, the three drop counters and `FameLv`. The reward check also builds `db_id` with `GDSAchieveConfig.GetServerAchieveID( _achieve_id, (uint)detail_config.id )`. The casts read as if each operand had some other type that needed converting. I believe they are leftovers and that each expression already has a type the compiler accepts as `uint` without help.

The main risk is `Math.Min` overload resolution. With the cast, the `uint` overload is chosen for certain. Without it, the compiler picks the best overload from the operand types. If a value is already `uint`, or an unsigned narrower type such as `ushort` or `byte`, then `Min(uint, uint)` is still the best match and nothing changes. If any of these values is actually a signed `int`, dropping the cast would push resolution towards the `long` overload, and the `long` result would no longer convert implicitly to whatever the case returns. So the build would fail instead of quietly changing meaning. A signed value that could go negative would also have wrapped to a large number under the old cast. Before relying on this, I still need to check the declared types of `JobLv`, `GetGatherLv`, `GetCreateLv`, `FameLv`, `HauntClearNum`, `NormalDropNum`, `RareDropNum`, `SrareDropNum` and `detail_config.id`.

The same check applies to `GetServerAchieveID`. Its second parameter probably takes `uint`. If `detail_config.id` is already `uint`, or widens to it implicitly, the call binds to the same method. The comment next to it matters here: that key is shared by saving, reward claiming and banners, so any change to its value would break existing save data. The bare call has to compute exactly the same key.

I could instead have made the casts meaningful, for example by changing the return types of those properties. That would be a real change in behaviour across the player data and save paths. This task is cleanup only. Leaving the types alone and removing only casts that are provably no-ops keeps it mechanical and easy to review.

The same sweep reaches other files. In the player data, literal arguments to `Crypt.cushort` and `Crypt.cbyte` lose their `(ushort)`/`(byte)` prefixes. Those constants fit the target types, so they should convert implicitly provided the constructors take those types. In `StoryClearRewardNum`, `/ (uint)3` becomes `/ 3`. The HP/MP ratio and `LuckyPowerRate` drop one float cast but keep a `(float)` on an operand. That keeps floating-point division, so a 0 `MaxHp` still produces the NaN or infinity the comment there describes, rather than an integer division-by-zero exception. In the heal code the integer casts go, but `(int)` on the product and `(ushort)` on the `Mathf.Min` result stay. In the save-data sync, the cast of `PlayDataManager.PlayerData` to `GDDPlayerData` is dropped, which only works if that property is already typed that way.

The build is the first check, because any wrong assumption about a type shows up as an overload or conversion error. Beyond that, a test should pin progress values for each purpose case: below, at and above `_detail.param`, to confirm that the clamping still returns the smaller value. It should also check that `GetServerAchieveID` returns the same `db_id` for a fixed achievement and detail id, so stored clear flags and reward claims stay valid.